The dragon (robot) tests in the jobs suite open the dragon's form straight through the form manager. Nothing checks that a player can actually reach it the normal way, by tapping the robot in the main scene's sector. Nothing covers cancelling an ability research either: cancelling within the first minute should give the points back and end the "in progress" state. The tests also do not check for client errors logged along the way. The wanted tests reach the form the way a player does, cover the cancel and its refund, and fail on logged errors.

Right now three tests, DragonShowsItsAbilitiesActivatesThemAndFights, DragonAbilityDetailsResearchTheNextLevel and RenamesTheDragonAndRefusesAnEmptyName, get their DragonInfoContext from session.OpenForm with FormType.DragonInfoForm. For the abilities tree, one of them passes a DragonInfoContext.State naming Tab.AbilitiesTree. The comment in the first test says a quest step opens the form. That shortcut skips the sector entirely. If the slot's click handler broke, or stopped opening the form, these tests would still pass. I want the form to come from the same path a player takes.

So I'll add a small private helper, Robot(session). It takes the main scene context from AppViewModel<MainSceneManager>.Impl.Context, casts it to MilitaryMainSceneContext, takes its Sector as MilitarySectorContext, and clicks the context of slot 53, which is the robot's slot in this setup. I could instead look the slot up by what it holds. A fixed index is simpler and fails loudly if the layout moves, which I prefer in a test. After a few frames I find the opened form with LoggedIn.Opened<IFormState>, filtering on Type == DragonInfoForm and IsOpened, and then use ContextOf to get its context. This needs using directives for Base.Managers, Military.Controls.MainScene and its Sector namespace.

The abilities-tree test can no longer pass a start tab, because a tap opens the form on its default tab. I'll set dragon.Tabs.Index to the AbilitiesTree tab and wait a few frames so the tab's content is built before I read its rows. That also exercises switching tabs, which a player does too.

The research test then goes one step further, and I'll rename it to DragonAbilityDetailsResearchTheNextLevelAndCancelIt. After starting the research it already asserts InProgress and 40 points left. Next it calls details.OnCancelClick and waits until the fake server has seen a "Dragon.CancelImproveAbility" request. After a few more frames it asserts that InProgress is false and the user's dragon points are back to 50. The rule is that a cancel inside the first minute gives the whole price back. This only holds because the test cancels at once, so I won't let any frames or waits pile up between starting and cancelling. A partial refund after the minute is a different case and is not covered here.

Both the fight test and the research test should end with Assert.Empty(session.Errors). A flow can look right in the view models while the client logs an exception partway through, such as a binding failure or a bad server response. Checking errors turns those quiet failures into test failures. I'll add it to the fight test too, since that one walks the longest path.

Beyond this file, I should check that the fake server handles Dragon.CancelImproveAbility and answers with the refunded points. I should also check that LoggedIn.Opened and ContextOf exist with the signatures I'm assuming. If the slot at 53 is not the robot in the test user's fixture, the helper's cast or click will fail, and that needs confirming. The frame counts, four after the click and three after each step, follow the waits the other tests in the file already use.